Menu navigation for controller and TV input is being added. It brings its own singleton helper under the same short name, `Singleton`, that the Google Play plugin uses. Once it is in, the achievement calls in DummyRanking (increment, unlock, reveal) no longer clearly resolve to the plugin's GooglePlayManager. They must keep reaching the plugin exactly as before.

Right now AchievementIncrement, AchievementUnlock and AchievementReveal call `Singleton<GooglePlayManager>.Instance` by its short name. That name probably comes in through a using of SA.Common.Pattern. The navigation code uses an unqualified `Singleton<NavigationController>`, so a second generic `Singleton` will exist in the project. Depending on where it lives, the short name here becomes ambiguous, or it binds to the nearer type. Either way it no longer points at the plugin's manager. The simplest fix that leaves the navigation code alone is to write `SA.Common.Pattern.Singleton<GooglePlayManager>` in full at each call site. I prefer that to renaming the new helper or using an alias, because it is explicit and local.

The guards stay as they are: `p_IsAuthenticated`, and `numsteps > 0` for increments. So does the `m_achievementMapping` lookup. The same qualification is needed in the GooglePlay ranking class, GoogleSaveGame and TVDetector, and any other plugin singleton uses probably need a look too. A test should build the project with the navigation code present. It should also check that each achievement call still reaches GooglePlayManager with the mapped id.